When the recipient dialog is submitted with no users selected, the action that rebuilds the recipient list fails with an error instead of returning the current recipients. Submitting an empty selection should work and simply return the existing grid recipients unchanged.

Right now selectedUser starts as null and only gets a list when model.SelectedUserId is non-null. Further on, the call to GetInternalUserList passes String.Join(",", model.SelectedUserId) directly. When nothing is selected, SelectedUserId is null, and String.Join throws on a null values argument. selectedUser is also left null, so any later use of it would probably break as well. I need to look at the part between the two spots to see exactly how it is used.

I'll start selectedUser as an empty list so it always has a usable value. For the join, I'll fall back to an empty string array with ?? rather than wrapping everything in an if. That way an empty selection goes down the same path and passes an empty string to GetInternalUserList. I still need to check that GetInternalUserList handles an empty string by returning an empty result rather than failing. A test should send a null SelectedUserId with existing RecpGridData and expect RecpList to contain just the current recipients.